For the BMP types "Infiltration I" and "Dry Well/French Drain (Microinfiltration)", the basin volume table does not connect to the infiltration basin form. The screen knows only "Infiltration" and "Infiltration II". For the other two types it does not pick up the top and bottom elevations from the infiltration basin. It does not reload a saved stage table. It does not send the computed surface area, volume and table back when the user exits. Designers of these facilities lose their storage data or have to re-enter it. All four infiltration types should behave the same on this screen.

This basin volume form branches on `frmBMP.bmpType` in several places. Each branch decides which parent form's static fields it reads from and writes to. Bioretention types go to `frmBioBasin`. The infiltration branch uses `frmInfBasin`, but it only tests for "Infiltration" and "Infiltration II". A facility whose type is "Infiltration I" or "Dry Well/French Drain (Microinfiltration)" matches none of the infiltration checks, even though it is probably designed on the same infiltration basin form. For these two types, `GivenElev` and `txtElev0` are not filled from `frmInfBasin.BRTop` and `BRBottom`. The stored `strvol` is not loaded, and groupBox3 is not shown. On exit, `strvol`, `strBRSFprovided` and `strBRVprovided` are never written back.

The cause is simply incomplete string lists. I see two ways to fix it. One is a helper predicate such as "is infiltration type", used everywhere. The other is to extend each existing condition. The file already spells out these type chains inline for every family, including the Bioretention and Extended Detention branches. So I will add the two type names to each infiltration condition and keep that same style. A shared helper would be tidier, but it would only cover one family while the others stay inline. That belongs in a separate refactor.

The sites I need to update: the initialisation branch that shows groupBox3 and reloads `frmInfBasin.strvol`; the two places that copy BRTop/BRBottom into the elevation boxes; the combined condition about `GivenElev`, which includes "Infiltration II" and `frmWetPondVolume` and is only filled from the parent form; the save and load of `strvol`; and the write-back of surface area and volume. If I miss any one of them, the flow stays half broken. For example, the table could load but never save. So I will go through every occurrence of "Infiltration II" in the file. The exact strings have to match what `frmBMP` stores, including the slash and parentheses in the dry well name. A typo would fail silently and fall through to the next branch.

The bare "Infiltration" check stays in every condition as it is, so existing designs still behave the same. Any other forms that branch on these type names may have the same gap. That still needs a look, but it is outside this file's change.

A test should cover both new types. It should open a BMP of each type and seed `frmInfBasin.BRTop` and `BRBottom`. Then it should open the volume form and check that `GivenElev` shows the top. Next it should enter a stage-area table and exit. Finally it should assert that `frmInfBasin.strBRSFprovided`, `strBRVprovided` and `strvol` hold the values computed from that table. Checking both the way in and the way back catches a missed branch at either end. Looping over both type strings keeps the test small.

Related fixes elsewhere in this batch, covering the orifice rating and drainage area initialisation, are independent of this file and need nothing from it.